The project is moving all of its logging off the old DebugUtil helper onto one shared logger, but the payment manager still calls DebugUtil.Log when a payment starts and when a result comes back. It also declares the ChargeID enum itself. The payment code should log the same messages through the shared logger, and ChargeID should not be declared in this file, so the build stays consistent.

Right now PaymentManager logs "Pay___StartPayment, id = " plus the charge id before calling PaymentSDK.getInstance().startPayment. In onPaymentResult it logs "Pay___onPaymentResult, result = " plus the result before checking mCallBack. Both go through DebugUtil.Log. The rest of the codebase is switching to DortanorLog in the same pass: PlayerHook, UIManager, HookTrigger, the PaymentSDK and JavaInterface code, and the other files. So this file has to follow, or it will be the odd one out, or fail to build once DebugUtil is gone. I keep each message text exactly as it is and change only the call target, so anything reading these log lines still matches.

The file also opens with the ChargeID enum (None, Reset_0, Reset_1, GainDiamond, and the rest). That enum should not be declared here, so I take it out. Before that I need to check that every place using ChargeID still resolves the type after it leaves this file, probably to one declaration elsewhere, and that the names and order of the values stay the same where anything casts them to int. A test should check that starting a payment and receiving a result still log the same text and still reach the SDK and the callback as before.